When the app runs on a non-Windows host, accident log attachments on the "Different Drive" configuration are not found. The folder path is built with backslashes, which are not separators there, so existing documents never get listed. These paths should resolve on any host OS.

Right now, when configuration is "Different Drive", BasePath is built from appSettings:DocumentPath, the session's OrgId, the AccidentLog folder and AccidentId, all joined with "\\". On Windows that works. On Linux the backslash is just an ordinary character in the name, so Directory.Exists(BasePath) looks for one oddly named entry and returns false. Directory.GetFiles never runs and no documents come back. The fix is to join the segments with forward slashes. .NET accepts "/" as a separator on Windows too. I could switch to Path.Combine, but the sibling controllers build these same paths by concatenation, and keeping one pattern across them is simpler.

The other controllers that build AccidentLog, ExaminationRequestDocuments, HiraDocuments and Content paths need the same fix, or uploads and downloads will land in different places. The trailing "/" on BasePath should stay, since later code probably appends file names to it. A test should check that files placed under DocumentPath/OrgId/AccidentLog/AccidentId are listed on a Linux host.